When two Classe search views are open, or when a user runs a new search while an earlier result list is still scrolling, the infinite-scroll paging loads rows using whichever name filter was typed last, not the one belonging to that list. Scrolling further in one view can then pull in rows matching a different view's search. Each result list should keep paging with the filter it was searched with.

Right now the search handler writes txtSearch_Nome.Text into the static strNome. It then builds an InfiniteSource whose FetchRows handler calls the static FetchRows, and that reads strNome when ClasseBLL.list is called for every page. Because the field is static and is read lazily on each fetch, every ClasseView instance and every older source shares one value. A later search in any view changes the filter for pages that earlier sources have yet to load, which is what the existing doc comment calls "the last search wins."

I want the filter fixed at the moment the source is built. I'll copy strNome into a local inside the search handler, let the FetchRows lambda capture that local, and pass it into FetchRows as a parameter, so the method no longer reads the static field. Turning strNome into an instance field would also help, but only partly: FetchRows is static and would need reworking, and a second search in the same view could still change what an older source pages with. Capturing per source covers both cases. I'll keep strNome because other code may still read it, and I'll update its comment. Paging behaviour stays the same: HasMoreRows is set when the count equals Login.get.User.Linhas. A test should open two views, or run two searches one after the other, with different names, then scroll the first list and check that later pages still match its original name.